In the self-test for the negative-origin monitor, the variable holding the rectangle that ScrollCaptureForm.Place returns is called `offset`. Place returns the toolbar's rectangle, not an offset, so the name misleads anyone reading the check. It should be named for what it holds.

The self-test calls ScrollCaptureForm.Place with a 1100 by 700 selection at x −1900 on a monitor spanning −1920 to 0 and a 620 by 120 toolbar. It stores the result in `offset`, then checks that its left edge is below zero and that it does not intersect the selection. Place returns a full Rectangle, the spot where the toolbar window will sit, so `offset` suggests a shift or delta that the value is not. I am renaming it `toolbar`, which matches the surrounding comment and the check message "toolbar outside capture on negative-origin monitor".

This is a pure rename inside one method. The Place call, the two conditions and the message text stay exactly the same, so the test still pins down the same behaviour. The same naming clean-up is going through Place's candidates and other self-test locals. No other reference to `offset` needs updating here, because the name is local to this check.